The rules for sharing Divine run seed codes have no focused test coverage. Today nothing checks that a full code survives a round trip, including surrounding whitespace. Nothing checks that bad text is refused with the right message: foreign text, an unknown format, a corrupted checksum, or a run with missing conditions. Nothing checks that the list of differences names each mismatch against the current game, mod and rules. Nothing checks that the compact short code refuses runs it cannot represent. A regression in any of these would reach players silently as confusing or wrong seed behaviour. A test should pin all of this down.

The seed-history tests cover the run-info display, such as the "Normal" run type label, but not the seed code itself. The code path has several distinct outcomes, and each one is user-visible text. These are seed.invalid, seed.unsupportedFormat, seed.checksum, seed.missingConditions, and the mismatch messages for game, mod, missing rules and changed rules. If two branches ever collapse into one message, or a decode accepts corrupted text, players get a misleading refusal or a wrong run. So I want one test that walks through the rules end to end instead of scattered small cases.

I build a code from a known seed of -5 through DivineSeedLaunch.FromConditions. I set a mod version, a rules string and one mutator, encode it, and decode it with padding spaces to confirm trimming. A tuple comparison of seed, main, ally, pyre, mutator and class-level count keeps the round-trip check compact. For refusals, I compare exception messages against DivineText.Get rather than literal strings, so localisation changes don't break the test. I change the second-to-last character to corrupt the checksum; I swap between 'A' and 'B' so it always actually changes. Setting Main equal to Ally should make Encode itself refuse with missingConditions.

For Differences, I check the ordering of messages. A different game build plus RulesChanged gives gameMismatch then changedRules. Empty recorded rules with a different mod version gives modMismatch, missingRules, changedRules. For the short code, the compact form probably only carries runs on the current build. So I set GameVersion from RecordedBuild before expecting success, and confirm a lowercased code still decodes. Then I check that it refuses when rules changed and when the pyre is unknown, since an id outside its table can't be encoded. The condition ids "clan-alpha" and so on come from the existing Conditions helper, which I should confirm matches.